The popularize event panel loaded for the result screen is created as a separate window under the global anchor instead of inside the result panel. So it is not part of the result panel's hierarchy. It should appear as a child of the result panel so they display and behave together.

Right now the coroutine instantiates "ResultPopularizePanel" under MainScripts.GetAnchor.transform. It then downloads the "popularizeEvent100" + isShowType bundle and instantiates that panel under the same anchor. The two end up as siblings. Anything that assumes the event view lives inside the result panel breaks: layout and draw order relative to its host, cleanup when the result panel is destroyed, and lookups done from m_PopularizeResultPanel. The fix is to pass m_PopularizeResultPanel.transform as the parent. I'm not reparenting afterwards, because InstanceObject already takes the parent argument.

m_PopularizeResultPanel is set just before the yield, so it should be non-null by the time the event panel is created. If its InstanceObject can return null on a failed load, this call would now throw, so I should probably check that path. initViewData should also be checked in case it looks up eventPanel by anchor path. A test should confirm eventPanel's parent is the result panel and that destroying the result panel removes the event panel too.